The forms disagree on the names of the show-mode and error-type values. Some check a show mode of "MDIChild", others "Child", "MDI" or "AsSeparateNonModalWindowFromMDIForm". Some log errors as "Critical", others as "Error", "Unknown" or "InitializeComponentError". The shared enumerations now have one name for an MDI child, one for a modal dialog and one for a plain error, so forms using the old names no longer line up with them. Bring the items-turnover-by-periods form onto the shared names, along with the other affected forms. Its behaviour in MDI and dialog use must stay the same.

This form, FormItemsTurnoverByPeriods, branches on OAFormShowMode in many places. In Init it sets the wait cursor, clears MinimumSize and loads the stored filter XML and sort. It turns the filter into a WHERE clause and restores the cursor at the end. FormClosing writes the "CurrentFilter" and "CurrentSort" settings back. Both KeyDown handlers return early so Escape does not close an MDI child. Every one of these checks compares against OAFormShowModeENUM.MDIChild. The two catch blocks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Critical.

The other forms use their own spellings. One uses OA_InterfaceOptions.OAFormShowModeENUM.Child, one uses MDI, and one uses AsSeparateNonModalWindowFromMDIForm. Error types vary the same way: Error, Unknown, InitializeComponentError. The shared definitions are settling on MDIChildForm for the docked child case, ShowDialog for the modal case and ErrorType_Error for logged exceptions. So the fix is to rename, not to redesign. Every MDIChild comparison here becomes MDIChildForm, and both Critical error adds become ErrorType_Error. The string keys, setting names and control flow around them stay exactly as they are. The save in FormClosing and the load in Init keep matching keys, so saved filters still round-trip.

I considered keeping the old member names as aliases on the enum so the forms need not change. That would preserve the split I am trying to remove, and it would make a future reader wonder whether MDIChild and MDIChildForm differ. One name per meaning is the point, so the call sites change instead.

Two call sites need more care than a rename. FormBinaryDocuments is opened with Selection and immediately shown with ShowDialog, so ShowDialog describes its real use. FormDebitorCreditors is opened with SelectionNoGlobalFilter and then its SelectedIDs are read after DialogResult.OK. Mapping that to ShowDialog drops the "no global filter" hint. I still need to check how FormDebitorCreditors uses the mode. If it applied a global filter only when the mode was not SelectionNoGlobalFilter, the picker could now show a filtered list, and the current debitor/creditor might not be preselectable. The same applies to the Critical-to-ErrorType_Error mapping: if anything downstream treats critical errors differently, such as surfacing them on Load, that distinction is lost. This probably deserves a look at how the error list is displayed.

Beyond this file, every form that references the old members has to move in the same pass, or the build breaks. That includes the purchase-plan form, the entries form and the one whose constructor comments still name AsSeparateNonModalWindowFromMDIForm and AsChooserFromMDIForm. Those doc comments should be corrected too so they name the modes the constructors actually serve. I also want to search for any remaining uses of the retired names, including string comparisons or settings that might have stored the enum's ToString value.

For verification, the first gate is a clean build with no references to the retired members. Beyond that, I would pin down the behaviour the renamed checks guard. Open the form as an MDI child and confirm the saved filter and sort load and the grid applies the WHERE clause. Confirm Escape does not close the child, and that closing writes the settings back. Outside MDI mode, Escape with focus on the form should still close it. Selecting a debitor/creditor from this form should still return the chosen ID, and an exception during Init should still land in the error list rather than propagate.